The start test checks internal flags such as mainMenuMode instead of what a player actually sees on screen. It also relies on a fixed wait after clicking New Game, and it never checks that F1 opens and closes the debug menu. It should assert on visible screen text and cover that F1 toggle, so that UI regressions get caught.

Right now the test asserts PiperMain.p.game.mainMenuMode before clicking New Game and again afterwards. That ties it to an internal field rather than to what the user sees. It also adds "wait 0.1" after the click, and it compares the player index awkwardly, adding 1 before comparing to 1. Program already builds a text rendering of the visible UI in screen(), but that method is private. I'll make it public and assert that "[New Game]" is on screen at the main menu. The click alone should reach PlayScene, so I'll drop the wait. The new save/load tests and the Game.newGame helper also use the bare "click New Game".

I'll compare indexOf directly against 0. I'll keep the scene-name check and the nine props in chunk 1. Then I'll press F1 and assert that "[Give Items]" appears. A second F1 has to make it disappear, which pins down toggling rather than only opening. The save tests depend on that menu too.